When a new music cue arrives while a crossfade between the two banks is still running, the switch is abrupt. The outgoing audio jumps in volume or cuts away. Cues triggered in quick succession should hand over smoothly, with the audible bank fading out from wherever it currently is.

Right now the incoming bank is simply the one that isn't activeBank, or bank 0 for the first cue. If a cue lands mid-transition, that choice ignores how far the fade has got. Early in a crossfade, activeBank has barely risen while the other bank is still mostly audible. Reusing that other bank for the new cue cuts off the louder sound. The outgoing fade also starts from the stored target volumes rather than the current mix.

My plan is to compute the blend from Time.unscaledTime, transitionStartedAt and transitionDuration, clamped to 0–1. At 0.5 or above, activeBank counts as the louder bank; below that, the other one does. I'll scale that bank's bankTargetVolumes across all MaximumStemsPerCue layers by its current level, so it fades from roughly where it sits. Then I'll put the new cue on the quieter bank.

The alternative is to always take 1 - activeBank and snap levels. I'm not doing that because it causes the audible jump this is meant to fix. At exactly 0.5 the tie goes to activeBank.

One thing still needs a look: that transitionDuration is never zero here. Tests should pin down which bank is chosen at blends of 0.25 and 0.75, the scaled target volumes, and that the first-cue and no-transition paths are unchanged.